When a server-side preparation step fails during a sync, the session on the server is never closed. This happens with user sync for initial training, phonetic-transcriber sync, and the conText-based user sync, including a failed second language query after preparation. The exception reaches the caller, but the session stays open and leaks on the server. Any failure after the session opens should still leave no session behind. The existing tests for these sync calls should also show zero open sessions after a failed sync, for example with an unknown user or conText.

Each of these public sync paths calls serverProxy.OpenSession, then runs a preparation call before handing off to the private Synchronize: PrepareUserSync, PreparePhoneticTranscriberSync, or PrepareUserSync3. In the conText path there is also a second QueryConTextLanguage attempt, and its catch logs the error and rethrows. I take it that private Synchronize is what closes the session in the normal flow. So any exception thrown between OpenSession and that call skips the close. The session is left open on the server and the caller gets the exception with nothing cleaned up.

The smallest fix is to wrap each preparation call in a try/catch that calls serverProxy.CloseSession and rethrows. In the existing catch around the second language query, I add CloseSession before the rethrow. I don't use a single try/finally around the whole public method. Private Synchronize probably closes the session itself, so a finally would close it a second time on the success path. I'd have to check how CloseSession behaves when there is no open session before relying on that. A bare catch with rethrow keeps the original exception type and stack, which the tests depend on. The second query only throws out of its catch when it fails, so that is the only spot in it that needs the close. Whatever happens before OpenSession needs nothing.

The tests should cover each entry point: Synchronize with a user the server rejects, SynchronizeForInitialTraining with such a user, and SynchronizeForPhoneticTranscription with an unknown conText. Each should assert that ArgumentException propagates and that the server's OpenSessions count is zero afterwards. The fake server probably needs to throw from its prepare calls for unknown names and to count open sessions. It's also worth checking that the successful sync before each failure still records the expected prepare calls.